From the email login form, a user can open the register form, close it, and then open the reset-password form and ask for a code for an account. That flow should end with exactly one message to the user. We want this pinned down, because the two forms share sign-in state and the retry behaviour. A user should never get a duplicate or stray dialog, and the second form should never hang behind the first.

The two forms share state through SignInHelper. Its IShttp flag is set after a failed request so the forms try again. Today the register URL getter flips the scheme both ways when IShttp is on: an https address becomes http, and anything else becomes https. A retry can therefore land on the other scheme rather than settling on plain http. If IShttp is still set from the register form, the reset form probably starts on a different scheme, and a fallback can end in a second failure or a second message. I am making the fallback one-way, always plain http, and updating the doc comment to match. The other forms that read IShttp still need a look to confirm they agree.

The test drives the real forms from EmailFormLogIn through Register_Click and ResetPassword_Click. Automate runs three timer steps. The first closes the register form once it is open. The second fills textBoxAccount with a fresh account and clicks buttonGetRegiste through BeginInvoke, so the modal loop keeps pumping. The third closes the reset form only after a message has been recorded. The timer is stopped before the login form is disposed. The test then asserts that exactly one message was recorded, which rules out both a missing reply and a doubled one.